The instrument's USB connector is created with its direction marked as outgoing. That misrepresents how the instrument attaches to its host in the system model, so the relationship is shown the wrong way. The connector should be marked as facing the host side of the link instead.

When the plugin builds the instrument, it creates a generic UsbConnector through connectorHighLevelHelper.CreateInstance with the "USB" label. It sets the connector's direction to ConnectorDirection.Out and then attaches it with deviceHighLevelHelper.AddConnector. A comment in that block says the direction is set before attaching, and I keep that order. The issue is the value. In a USB topology, a device's port points toward the host. The enum has an Upstream member that states this directly, while Out only gives a generic flow direction that probably doesn't match how USB links are resolved.

I'm changing only the value passed to SetConnectorDirection, to ConnectorDirection.Upstream. The connector type, display name and attach order stay as they are. Other devices that build USB connectors may also still use Out, so those need a look. A test should create the instrument and check that its USB connector reports Upstream once it is attached to the root.